The table tests never check what happens when a table command targets a shape that exists but is not a table. They only check an index that points past the last shape. That case needs its own check, so users get a clear "is not a table" message instead of a misleading one.

Today the test named MissingTableAndOutOfRangeRowOrColumnFailWithAMessage calls table.get-cell-text on shapeIndex 2 of slide 1. It only asserts "out of range". Its own comment explains why: the table commands alone cannot put a non-table shape on the slide. So the "shape is not a table" failure is never reached, and a regression there would go unnoticed. The row and column checks on shape 1 (row 3, column 0, beforeRow 5) already cover the out-of-range messages, so nothing is lost by dropping the bad-index assertion for shape 2.

I want the test to place a real non-table shape at index 2 first. shape.add-text-box does that with little setup: slide 1, a small box at 0,0, 50 by 20, with text "x". The test should then expect the failure text to contain "is not a table". I still need to confirm the table lookup really produces that wording for a non-table shape, and adjust it if not. I'll also rename the test to describe the new case and remove the outdated comment.